After the town finishes loading, the LoadingBoard window stays on the screen: it is still listed alongside the town's build menu and facility windows. It should close once the town is ready, so the screen holds only the real town UI.

The town59 test in TownJobTests opens the build menu and several facility windows, then dumps the screen. It checks that the Library label appears, that m_BuildNameLabels5 does not, and that GYMWnd, Hostel, WorkBaseWnd, TowerWnd and AssociationWnd exist as clones. Nothing checks that the loading board is gone, so a LoadingBoard left open after the load would go unnoticed. The likely cause is that the loading flow opens LoadingBoard and never closes it once loading is done. Where that close belongs still needs a look.

I want the fix in the loading path, not in the screen dump, because hiding the window from the listing would only mask it. The test should pin this down by asserting that "window LoadingBoard" is absent from the whole output, including the screen dumped before any build window is opened, so a board that closes late still fails. Alongside this, the account test grows to cover Escape: it asks again after No, and its Yes ends the host, so the last screen prints nothing.